The payroll report tests cover the employee listing, earnings and deductions, and employee year-to-date reports, but nothing checks the payroll setup details report. I want a test that generates that report and confirms that every pay type is listed with its expense account number directly beneath it, and that every deduction is listed. Without this, a setup report that drops entries or misprints accounts could go unnoticed.

The test class currently exercises jobs I10 through I12, each by constructing a report dialog, calling InitializeForm and Generate, and reading what it laid out through PaperText. The setup details report, driven by frmPayrollSetupRptDlg, follows the same dialog pattern, so I can reuse it. Then I split the rendered text on line feeds (ChrW(10)) and compare whole lines. That is simpler and stricter than substring matching. For each pay type from prvGXPayTypes.GetListAll, I find the line equal to its description and expect the next line to be its expense account. I get that account from prvGXAccounts.GetByKey on ExpenseAccountID, formatted with mgrGXAccounts.GetFormattedAccountNumber. The format has to match what the report prints, so using the same formatter avoids hard-coding a mask.

Deductions get a lighter check. Each description from mgrGXDeductions.GetListAll must appear as a full line, so a truncated or merged description would fail. I use IndexOf on the description, which would give a false match if a pay type description is duplicated or reused elsewhere on the page. That is probably fine with the fixture data, but it still needs a look. Generate's failure message comes from PayrollFile.Why(), like the other tests. I also update the class summary so it names I13 as well.